The nested closure wrapper class `UnitCmdCtrl.__c__DisplayClass10_0` has accessors for fields such as `cor`. Those accessors compute addresses from native field-info handles. Nothing in the class ever looks those handles up or registers its native class, and nothing lets managed code wrap an existing native instance. As a result, any code touching `enemyUnit`, `dur`, `targetCtrl`, `oldPosi`, `cor` or the owning `<>4__this` reference works from invalid offsets or fails outright. The class should initialize itself like the other nested closure wrappers, so that its fields read and write correctly and instances can be created from native pointers.

Right now the property accessors in `__c__DisplayClass10_0` call things like `IL2CPP.il2cpp_field_get_offset(NativeFieldInfoPtr_cor)` and then write through `il2cpp_gc_wbarrier_set_field`. The handles they depend on are never resolved. I probably need to declare the `NativeFieldInfoPtr_*` statics alongside the class, since I can't rely on them existing elsewhere. Either way, nothing fills them in. The class pointer in `Il2CppClassPointerStore` for this type is also never set, so the runtime doesn't know which native type this managed wrapper stands for.

The fix follows the pattern I'm also applying to `__c__DisplayClass20_0` in the same outer class and to the closure classes in `UnitActionRoleChat`, `UnitCondition` and `EffectTool`. First, a static constructor resolves the nested type `"<>c__DisplayClass10_0"` under the `UnitCmdCtrl` class pointer and runs `il2cpp_runtime_class_init`. Then it looks up each field by its native name: `enemyUnit`, `<>4__this`, `dur`, `targetCtrl`, `oldPosi`, `cor`. I add a public constructor taking an `IntPtr` and chaining to `base(pointer)`, so the runtime can wrap native instances. Looking fields up by name with `GetIl2CppField` rather than by token matches how the sibling classes are being done. It also keeps the code readable and independent of metadata token numbering.

Edge cases: the lookup depends on `Il2CppClassPointerStore<UnitCmdCtrl>.NativeClassPtr` already being valid when this static constructor runs. That should hold as long as the outer class initializes its own pointer, but it still needs a look. The native names with angle brackets, `<>4__this` and the class name itself, must match exactly, or the lookup returns zero and the accessors break quietly. I only touch fields here. If this class also has methods or a parameterless constructor wrapper needing `NativeMethodInfoPtr` handles, those need checking too.

A test should construct the wrapper over a live native instance via the `IntPtr` constructor. It should then assert that each `NativeFieldInfoPtr_*` is non-zero after type initialization, and round-trip values through `cor`, `dur` and `oldPosi` to confirm the offsets are correct.